The team-list refresh spells out fully qualified generic types and uses `System.Object` where the plain C# keyword works. This makes the code noisy and inconsistent with the rest of the project. The refresh code should read cleanly and behave exactly as it does now.

`RefreshAvailableTeams` builds a `ParseCloudCallWaiter<System.Collections.Generic.List<System.Object>>` for "getListOfTeams". It yields until `IsDone()`, then converts the result to `TeamModel` items with `ConvertAll` and an anonymous delegate that takes a `System.Object`. Nothing is broken. The long type names only make a simple coroutine hard to read. I am doing the same kind of cleanup elsewhere, such as dropping redundant parentheses around a `DebugLog.LogWarning` argument.

I will write `List<object>` in both the declaration and the constructor, and `object` as the delegate parameter. `object` is an alias for `System.Object`, so the types are identical and behaviour is unchanged. The short `List` name needs `System.Collections.Generic` imported at the top of the file, and I still need to check that a `using` for it is present or add one. I could also turn the delegate into a lambda, but I am keeping the edit to type spelling only. A compile plus a quick check that available teams still load is enough to cover this.